The export and import databases are meant to open in WAL journal mode, as the code's own comment says, but they probably don't: the journal setting in the connection string doesn't look like something the SQLite provider understands. Data readers are also left open after use. The databases should really use WAL, and readers should be released promptly.

Base_DB_ConnectionString ends in "PRAGMA journal_mode=WAL;". That is SQL syntax inside a connection string, not a key the provider recognises. It is probably ignored, so the connection keeps the default journal mode while the summary comment above it promises WAL. The fix is to use the provider's own keyword, "Journal Mode=WAL", so the mode is applied when the connection opens. I prefer that to running a PRAGMA after every Open, which every caller would have to remember to do. The plugin's Plugin_DB_ConnectionString has the same mistake and gets the same correction. Its settings loader now also rethrows after logging, so a bad port reports a failure.

The other problem is the SQLiteDataReader instances from the PRAGMA table_info("Commands") check and from the export query. They are never disposed, so statements can stay open on the connection longer than needed. Declaring each one with a using statement scopes it to the enclosing block. A test should open a database through the format string and check that PRAGMA journal_mode returns "wal".